The wizard base form's OnLoad and OnShown methods take the event-handler signature (sender, e), so they hide the Form members of the same name without declaring it. The compiler warns about this. Separately, the shared PointDesktopLocation of the wizards is read-only, so code outside the class cannot set or reset where wizards open.

FWizardBase has its own protected OnLoad(sender, e) and OnShown(sender, e), called from its event handlers. OnLoad reapplies FormType, and OnShown resets m_ButtonRet to ButtonCancel so that closing through the title bar reports Cancel. Declared without a modifier, each one implicitly shadows Form's OnLoad(EventArgs) and OnShown(EventArgs) by name, and VB warns about that. Marking them Shadows would hide the inherited overloads from derived wizards. Renaming them would mean touching every call site. Marking them Overloads keeps both signatures visible, behaviour stays the same, and the warning goes away.

PointDesktopLocation only has a getter over the shared m_PointDesktopLocation. Shared state outlives any single form, and probably outlives a test run that creates forms such as FMain. So I am adding a setter that writes the field directly, which lets callers or tests place the wizard or reset its position. A test should check that a value set on PointDesktopLocation reads back unchanged. It should also check that a shown wizard still reports ButtonCancel when closed without a button.